The explosion, enemy-spawn and weapon-spawn paths in EntityManager carry casts the compiler does not need. There is an `as GameObject` after each `Instantiate` call, and a `(byte)` cast on the message type passed to `SendBasicMessage` for the client-to-host explosion message. These add noise, raise redundant-cast warnings in the IDE, and suggest that a conversion is doing real work when it is not. I want these calls written without the superfluous casts so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same.

In `GeneralExplosion`, the enemy creation path and the weapon creation path, the code calls `Instantiate` with a prefab, a position and a rotation, then applies `as GameObject` to the result. When the prefab argument is typed as `GameObject`, Unity's generic `Instantiate<T>` overload is picked and already returns `GameObject`. That makes the `as` a no-op that can never produce null where the original would not. The client explosion send does something similar: it passes `(byte)PTTRNet.MessageTypeGeneralExplosionFromClient` as the last argument to `NetworkManager.Instance.SendBasicMessage`. Just above, the same constant goes into `NetworkManager.InsertLevelPacketIDIntoUpperBit` with no cast.

The fix is to drop the casts and change nothing else. Before I do, I need to confirm a few things the cleanup depends on. `Instance.generalExplosion` and each `goPrefab` must be declared as `GameObject`. If any is declared as `UnityEngine.Object`, the non-generic overload is chosen. The result is then `Object`, and the assignment to a `GameObject` local stops compiling, which would mean the cast is doing real work. For the message type, the cast is redundant in two cases. One is that the constant is already a `byte`. The other is that it is a `const` integer whose value fits in a byte, since C# implicitly converts constant expressions in range. If it were a non-const field of a wider type, removing the cast would not compile. I still need to check that declaration, along with the parameter type of `SendBasicMessage`.

I'm keeping the `Instantiate` calls as they are rather than switching to a component-typed overload such as `Instantiate<Enemy>`. The explosion and enemy sites immediately call `GetComponent` on the resulting `GameObject`, and at the weapon site it may do more with the object afterwards. Changing the return type would alter more than this cleanup calls for. The static non-weapon branch with `PrideTor.Vector3Zero` and `PrideTor.QuaternionIdentity` gets the same treatment as the others.

Because nothing should change at runtime, the main check is that the project compiles without new errors and with fewer redundant-cast warnings. After that, a smoke test should confirm three things. A client-triggered explosion still reaches the host with the right message type. Enemies still spawn and respect `Enemy.EnemyRequestedIndex`. Weapons, including static non-weapons and parented ones, still instantiate.